Uploads through our web client are unreliable. When a request carries a body, a network failure on one route falls through to the next route, and a later attempt can go out without the body the caller wrote. The same request object is also reused for the default-proxy attempt after the custom-proxy attempt has already submitted it. I want uploads sent exactly as the caller built them, with failures reported to the caller. Downloads should still fall back cleanly through each route.

Right now GetWebResponse remembers the request URI and tries the custom proxy through SubmitWebRequest. A null result means a non-protocol network error. The code then moves on to the default-proxy block, which probably reuses the same request object, and it ends with a fresh GetWebRequest(fallbackUrl).GetResponse(). That chain is fine for a plain GET, but two things break. First, WebClient has already written an upload's body into the request it passes in. Writing that body means the request has gone out, so it can't be given another proxy. The fresh request built for the last route has no body, and the upload would then quietly reach the server empty. Second, even for a GET, a request that failed through the custom proxy has already been submitted, so setting a new proxy on it for the default route is not valid.

My fix does two things. Any request whose method is not GET (compared case-insensitively) goes straight through request.GetResponse(), and its errors reach the caller. After a failed custom-proxy attempt, I rebuild the request from fallbackUrl so the default route gets a fresh object. I rejected copying the body into a new request, because WebClient has already streamed it and I'd have to buffer every upload. Other bodiless methods such as HEAD will also skip the fallback, which I accept. I also update the header comment and the comment on the last route. Tests should pin down that an upload arrives with its full body and that a failed upload throws rather than being retried empty. A GET whose custom proxy fails at the network level should still succeed through the default proxy.